The `GetTerminalSessions` method in WelmeRel.Terminal has a misspelled parameter, `bIncludeUnknow`, and the XML doc comment repeats the typo. The parameter name shows up in IntelliSense and generated docs, so it should be spelled correctly while the method keeps behaving exactly as it does now.

`GetTerminalSessions` takes `dtLastUsed`, a flag for whether to include unknown sessions, and `bIncludeAuthenticated`. The unknown flag is spelled `bIncludeUnknow` in the signature, in the `<param>` doc entry and in the `if` check that guards the walk over `_htNewSession` under the `_rwSession` reader lock. The fix is a plain rename to `bIncludeUnknown` in all three spots, and there is no logic change. I'll do it as a real rename of the identifier rather than only fixing the doc comment, so the name and the XML doc stay in sync.

The type and position of the parameter stay the same, so positional callers are unaffected. Callers that pass the argument by name (`bIncludeUnknow:`) would stop compiling, so I still need to search the solution for named uses. Callers in other assemblies that aren't recompiled aren't affected, because parameter names aren't part of binary compatibility. Existing tests covering the unknown-session filter should keep passing unchanged.